The service clients that talk to the operator's server no longer build against the updated shared HTTP client and common helpers. Every client, including the one that reads long-operation progress, needs to compile again and behave exactly as before, with cancellation still reaching each request.

Right now `Get` passes the caller's cancellation token to `client.Get<LongOperationInfo>` as the named argument `token:`. The shared client probably calls that parameter `cancellationToken` now, so the named argument no longer matches. I could pass the token by position instead. But some calls, such as the availability check that also names `timeout:`, sit among optional parameters, and position could silently bind the token to the wrong slot. So I keep named arguments and rename them to `cancellationToken:` at every call site. The other HTTP clients need the same rename.

The unqualified `Helpers.GetFullName` also probably no longer resolves cleanly, perhaps because another `Helpers` is now in scope. I add a `using Helpers = GalleLin.Common.Helpers;` alias inside the namespace so this one wins. In files that use a block namespace the alias goes inside the braces; in files with a file-scoped namespace it goes right after the declaration. The `OperationCanceledException` handling and the `WebServices/LongOperation/{(int)OperationType}` route stay as they are. A test should check two things: the project builds, and cancelling the token given to `Get` still cancels the request and reaches the existing cancellation handler.